In the board manager's background gradient setup, the variable holding the index of the second, randomly picked colour is named as if it were the top colour, when it actually feeds the bottom colour. Rename it so the name matches its use. No behaviour change is wanted.

Right now the code takes indexMain from currentLevelIndex modulo the number of background colours and clamps it to at least zero. It then copies it into a variable called indexTop. When more than one colour exists, it rerolls that variable with backgroundGradientRandom.RandomInt until it differs from indexMain. But colorTop is read from indexMain, and the rerolled index goes into colorBottom, which is passed to "_ColorBottom". So indexTop is misnamed. Anyone reading it would expect it to drive the top of the gradient, and that makes it easy to swap the two colours by mistake in a later edit.

The fix is only a rename to indexBottom, in its declaration, the loop condition, the reroll assignment and the colorBottom lookup. I could swap which index feeds which colour instead, but that would change how the gradient looks, and nobody asked for that. The variable is local, so nothing outside the method has to change. Behaviour stays identical, including the single-colour case where top and bottom stay equal, so a test would only need to confirm that the colours set stay the same as before.